Adding a muscle group to a gym is refused whenever its name appears inside an existing description. For example, "Brazo" is blocked because "Antebrazo" exists. The uniqueness check should only reject a description that matches an existing one exactly, ignoring case, so legitimate distinct groups can be registered.

Right now `validarRegistroUnico` looks through `tblGruposMusculares` for rows with the given `intEmpresa`. It matches any row whose lowercased `strDescripcion` contains the lowercased input. It then treats any hit as a duplicate, because only an empty result counts as unique. So a short name that is a substring of a longer existing one is wrongly rejected, and the doc comment even describes this as intended. The fix is to compare the lowercased values for equality instead of using `Contains`. Case-insensitivity stays, and the query still covers entries whether they are active or not. The summary comment needs rewriting to say "brazo" does not match "Antebrazo".

Whitespace is not trimmed on either side, so "Brazo " and "Brazo" still count as different. That is probably worth a separate look. Callers of this method may need checking too, in case any rely on the old substring behaviour. Tests should cover four things: "brazo" is accepted when only "Antebrazo" exists, "BRAZO" is rejected when "Brazo" exists, an inactive exact match is still rejected, and a match in another gym is ignored.